The main window's code no longer builds against the shared enums. The page orientations, offering types and days have been renamed to one upper-case, underscore-separated style, and the window still uses the old spellings (mixed-case orientations, run-together offering type names). It also names its configuration type in a way that is now ambiguous. Every print action (student, teacher, class and offering grids, route cards, class and offering lists, parent letters, the overview printouts) and the group-until-13 student filters must compile and behave exactly as before, with the same paper orientation and the same offering selection.

Right now this window opens a PrintPreviewWindow from many click handlers and passes `Orientation.Portrait` or `Orientation.Landscape` each time. Route cards and the letters to parents use landscape; everything else uses portrait. The offering-list handlers filter `Offerings` by `OfferingType.LUNCH`, `AG`, `GROUPUNTIL13` and `LEARNTIME`. The two student filters for the group up to 13 o'clock test `Participations` against `Day.MONDAY` through `Day.FRIDAY` combined with `OfferingType.GROUPUNTIL13`: one requires a participation on all five days, the other on at least one.

The enums are now named in one convention. Orientation becomes `PORTRAIT` and `LANDSCAPE`, and the run-together offering types become `GROUP_UNTIL_13` and `LEARN_TIME`. This window still uses the old names, so it does not compile. A related command class compares against `Day.Friday` and needs `Day.FRIDAY`, which suggests the day enum was standardised as well. The aggregate function in another file no longer casts `Day` to `int?` when it compares it with `Offering.Day`, so the offering's day now appears to be typed as the enum. I still need to confirm that at the model level.

The fix is mechanical. I rename each use to the new member and change nothing else. Each handler keeps its current orientation, so route cards and parent letters stay landscape and the rest stay portrait. I considered adding compatibility aliases on the enums with the old names, but that would keep two spellings alive and defeat the rename. Converting the orientation to a bool or passing strings would change the PrintPreviewWindow contract for no gain.

The second issue is the name `Configuration`. The window passes a `Configuration` member to every printer, and the type of the same name now seems to collide with another `Configuration` from one of the imported namespaces. Rather than qualify every usage, I add a using alias at the top that binds `Configuration` to `VALRELIO.Common.Configuration`. I still need to check that member lookup resolves `Configuration` in these handler calls to the window's property, not to the aliased type. The existing call sites should read the same and pass the same object. I also need to check whether `Orientation` is ambiguous here with `System.Windows.Controls.Orientation`, since Telerik and WPF namespaces are imported. It has compiled so far, and only its member names change.

Edge cases are limited because the values mean the same thing. The renamed offering types must still line up with whatever is stored in the database or serialized. If the values are persisted by name rather than by number, old data would no longer match. That belongs to the model change, but I want to look at it before relying on the filters here. The all-days and any-day group filters must keep their `&&` and `||` structure exactly. A slip while rewriting those long expressions would silently change which students appear. Other places in the project that use the old names, such as XAML converters, reports and the other printers, still need a search. The build will find any that remain.

A test should check that each print entry point picks the intended orientation, especially the two landscape ones. It should check that the lunch, AG, group-until-13 and learn-time lists each receive only offerings of their own type. The group filter should be tested with students who attend some days versus all five, so the "any" and "all" variants still differ. If the enums are persisted by name, a round-trip test on an offering with `GROUP_UNTIL_13` and `LEARN_TIME` would also help.